When an FTP realm points at a folder that doesn't exist, the status shown and the reply to a restart request carry FluentFTP's generic wrapper text, not the server's own reason, such as "No such file". Users need the actual cause surfaced so they can fix the address.

Today, when a command fails, FtpSource catches the exception and passes it straight to Short, so the text is whatever FluentFTP's outer exception says. Read lets everything propagate as-is, so the "lost" reason built from it is probably that same wrapper. FluentFTP nests the server's reply as an inner exception, so the useful message sits at the bottom of the chain. I'll use GetBaseException in the command path. In Read I'll wrap the connect-and-download in a try and rethrow the base exception, but only when InnerException is set. Exceptions without an inner one, such as the FileNotFoundException for a missing status.json or an auth failure with a flat message, pass through untouched.

Rethrowing loses the outer stack. That is acceptable because only the message reaches the user. Digging in each caller would duplicate the logic, so I'll keep it here. The test should point a source at a folder that isn't there. It should assert the kind is "lost", that the reason contains "No such file", and that RequestRestart's reply contains it too.